Updating a user's role reports success even when the update fails, for example after the user has been deleted. The UpdateRole endpoint should return success = false with an error message when the update throws, so the UI and callers stop believing a role change went through when it did not.

Right now UpdateRole in the user management controller wraps the document replacement in a try block whose catch (Exception) is empty. Control falls through to the final return, so every call answers with success = true and "User role updated successfully", even when ReplaceDocumentAsync throws because the document is gone. The failure is swallowed and callers can't tell. I'll capture the exception and return success = false with "Error updating user role: " plus ex.Message from the catch. That matches the "Error deleting user: " prefix DeleteUser already uses. A bare success = false without a message would work, but it would be less useful.

The integration test already exercises assign, update, and delete against a live site. I'll keep the update payload in a variable and assert that the first UpdateRole call succeeds, since it previously wasn't checked at all. After the user is deleted, I'll post the same update again and assert success is false. That pins the swallowed-exception path. The listing check afterward should still show the user absent, so the failed update must not recreate the user.